Characters of two staff kinds, a lecturer (type 5) and a hairdresser (type 44), show only a bare name in the status label, without the role suffix that teachers, the principal and the nurse get. This happens in both English and Japanese. They should show their role like other staff. Also, the status label can be missing during the precra state, and clearing it then should not fail.

The name-building code picks a suffix by type2. Type 4 gives "\n(Nurse)" or "(養護)", and the zombie types 50 to 54 have their own labels. Types 5 and 44 have no branch in either the English or the Japanese chain, so they fall through to whatever default comes next, probably the plain name. I'll add a branch for type 5 and one for type 44 to both chains. Type 5 gets "(Lecturer)" / "(講師)" and type 44 gets "\n(Hairdresser)" / "(美容師)". I'll also add a StatusText null check to the inPrecra clearing block. That block writes to StatusText and StatusTextOutline, so if StatusText is unset it would throw.

Chain order doesn't matter here because each branch tests a single exact value. I'll still put the new branches at the same spots in both languages so the two chains stay in step. One thing to watch: the English lecturer label has no "\n", unlike the other English staff labels. I should decide whether that is deliberate. The new null check only tests StatusText, so StatusTextOutline could still be null; that needs a look. Tests should cover both types in both languages, and the precra path with no StatusText assigned.